There are two data problems when parcel records are written to the ViLis database. First, area values such as DienTich, DienTichThoCu and DienTichCu are turned into SQL text using the machine's regional settings. On a machine that uses a comma as the decimal separator, fractional areas are written in a form the database cannot read as a number. Second, when a parcel's purpose row with LoaiMucDichSuDungKiemkeID 291 is merged away, every other purpose row of that parcel ends up with the parcel's full total area. Areas must keep their exact values, and the parcel's total must be unchanged after the merge.

The insert and update statements are built as strings. Each area column goes through sqlText(oRow[...].ToString()) and is placed inside quotes. ToString() on a numeric cell formats it with the current culture. Under a culture with a comma decimal separator, which a Vietnamese setup probably uses, 12.5 becomes '12,5', and SQL Server then fails or misreads it when converting to a numeric column. I want these columns formatted with the invariant culture, so I plan to call Convert.ToString(value, CultureInfo.InvariantCulture) and add the System.Globalization using. If a column is actually stored as a string, the call returns it unchanged, so nothing gets worse. The empty checks still use plain ToString() != "", and that is fine because DBNull gives an empty string in any culture. I am leaving the string-building approach in place and not rewriting these statements around parameters. That would be a larger change across the whole routine and is outside this task.

The merge of purpose 291 is a separate bug. The current update sets dienTich on every row of the parcel except 291 to SUM(DienTich) over all rows of that parcel, and that sum still includes the 291 row. With rows of 10, 20 and a 291 row of 5, both remaining rows become 35. The parcel's total then reads 70 instead of 35.

I considered spreading the 291 area across the other rows in proportion to their size. That adds rounding problems, and no rule for it is visible anywhere. Moving the whole amount onto one row is simpler, and the choice has to be deterministic, so I will use the row with the lowest daMucDichSuDungId among the non-291 rows. That row gets ISNULL(dienTich, 0) plus the ISNULL'd sum of the parcel's 291 rows. Using SUM covers a parcel that has more than one 291 row, and the ISNULLs keep a NULL area from turning the result into NULL. The later child-row deletes and the delete of the 291 row do not need to change. The comment above the update has to be rewritten to describe the new behaviour.

One edge case remains. If the parcel has only a 291 row, MIN returns NULL and the update touches no row. What happens to that area once the 291 row is deleted still needs a look in the surrounding flow.

For tests, I would run the insert and update paths under a comma-decimal culture and check that an area of 12.5 is written as '12.5'. For the merge, a parcel with rows of 10, 20 and a 291 row of 5 should end up with 15 and 20, a total of 35. A parcel whose lowest-id row has a NULL area should end up with just the 291 amount on that row.